The WaitAndStart and Timer countdowns go wrong when the scene starts part-way through a real-time second. "3", "2" and "1" can each show for less than a second, depending on when the countdown began. Each count, and "Start!", should show for a full second wherever it starts.

Both scripts compute the shown number as (int)begin + 3 - (int)Time.realtimeSinceStartup. Truncating the start time and the current time separately ties the steps to whole seconds of real time, not to time since the countdown began. If begin is 0.6, "3" drops to "2" as soon as real time reaches 1.0, only 0.4 seconds later. The fix is to truncate the elapsed time instead: 3 - (int)(realtimeSinceStartup - begin). The existing begin + 3 check and the later switch back to normal speed already measure from begin, so only the text needs to change. The Timer comment also needs to say it truncates the time passed.

The current J18 test starts at a whole second and steps by exactly 1, so it cannot catch this. I will run the engine 0.6 seconds before creating the counters so that begin is fractional. After the first frame I step 0.25, then sample every 0.5 seconds, which keeps samples off the exact second boundaries. Each of "3 ", "2 ", "1 " and "Start!" should then appear in two samples in a row, with timeScale at 0 throughout. The existing checks afterwards should still hold: timeScale back to 1 and the countdown object gone.